Exporting to HTML or RTF writes export.html or export.rtf beside the executable and then asks the system to open it. When no program opens that file type (Mono 6.8, for example, answers "Access denied"), the failure escapes the menu command even though the export itself worked. The user should get a plain error message and keep working. Also, once the settings are applied, the toolbar and status bar should immediately follow their show settings.

In the FileSaveAsHtml and FileSaveAsRtf cases, the document is saved with SaveFileAsHtml or SaveFileAsRtf, and then System.Diagnostics.Process.Start(Path) is called with nothing around it. The file is already on disk at that point, so only the viewer launch has failed. Even so, the exception leaves the action handler and the user gets an unhandled error, not a reason. Checking the file association beforehand would be unreliable across Windows and Mono, and the platforms raise different exception types. So I will put a Try around Process.Start alone, catch Exception broadly, and show ex.Message in a MessageBox with an error icon and the title "Open " plus the path. Failing silently would leave the user wondering why nothing opened, so I won't do that. Nothing else in the export path changes.

Separately, UpdateToolbar is about to also set toolBar.Visible from Globals.ShowToolBar and statusBar.Visible from Globals.ShowStatusBar. For that to take effect, it has to run in the branch that refreshes the ProjectManager and FTP windows and applies LogComEnabled to GPLCOMM, so I will call it there. The existing test wraps both export clicks in Record.Exception. It should now click them directly, so any escaping exception fails the test. It should still check that export.html holds the highlighted "Module" span and that export.rtf starts with the RTF header.